Full path names of subjects and departments show a backslash before every slash, e.g. "全部科目\/栏", on pages such as the article editor and the user-role screen. They should read with plain slashes, "全部科目/栏", because users see these paths directly.

Today the full path of a tree node is built with "\/" between levels. Both the department tree's fullName and the subject path on editonline.aspx and manageUserRole.aspx carry it, and the tests pin that form with "全部科目\/…". The escape probably exists because the string was meant to go into a JSON or script literal, where "\/" is valid. The same string is also written straight into HTML and other output, though, and there the backslash shows as a stray character. Escaping belongs at the point of output, not in the stored name. So I will make the path builders join levels with a bare "/" and leave it to any JSON or script writer to escape what it needs.

I still need to check every place that consumes these paths. Code that splits on "\/", and code that drops the value into a script block without its own escaping, would break or change behaviour. That second kind matters most where a name could contain "</".

The tests should pin the new form in three places. The article editor page for a subject should contain "全部科目/栏" plus the run suffix. The user-role page should show "全部科目/角色". A child department's fullName should equal its ancestors' names and its own name joined by "/". Each of these expectations needs updating in the writer, subject and department test classes.